Two problems in the order printing and settlement code. First, a product line flagged as member-priced whose product has no member price set breaks the guest slip and the receipt. It should simply print at its own price. Second, when an order has a wiped-zero amount, the settlement line totals come out wrong. An order paid 178 with 2 wiped gives lines of 88 and 90 instead of 90 and 90, because the wiped amount is pushed onto the first line. Both problems put wrong or missing figures on slips and in settlement data.

Both receipt builders, the one working from the order list and the one without it, enter the member-price branch when settleOfProduct.IsMemberPrice is true, whatever the product carries. Inside that branch they read product.UnitPriceOfMember.Value to print the "会员价" text and to work out goodsInfo.Coupon. If the flag is set but the product has no member price, that nullable is null, so reading Value throws. The second half of the condition already guards against null and zero, but only for member orders, so the flagged-line path is the weak spot.

The narrowest fix is to require product.UnitPriceOfMember != null together with the flag in both builders. The line then falls through to the ordinary pricing code and prints at its own price. I am not copying the full non-zero check onto the flag half as well. A line that is explicitly flagged with a member price of zero is a deliberate zero member price, and I do not want to change that behaviour. Both builders have to change the same way, and their comments should say that the flagged case needs a member price to be set. The test should flag a product with no member price on the guest slip and check that the names and totals stay as they are.

In the settlement method, the line totals are first scaled by the factor (paid + WipeZero) / total. Then the rounded line sum is compared against Math.Round(order2.order_receivable, 2), and any gap goes onto the first line with a positive rounded total, or onto the first line if none has one. The receivable does not include the wiped amount, so every order with a non-zero WipeZero produces a false gap that equals the wipe. In the test case that takes 2 off the first line, giving 88 instead of 90.

The comparison target should be the same amount the scaling used: the receivable plus order.WipeZero, rounded to two decimals. Real rounding remainders, such as 99.99 against 100.00, are still corrected on the first line. The receivable and free_change values keep their meaning, so the existing assertions on 178 and 2 should still hold. The settle test should now expect 90, 90, 0, 30. I should probably also check whether other callers depend on the old line totals summing to the receivable alone.